On the Friend page, the loading wheel shown while the friend list loads, and while a user search runs, appears at the position meant for the Friend Profile page. It should appear at the Friend page's own position, so it sits correctly over that page's layout.

In PLController, two Friend page flows show the loading wheel. One hides the FriendPage_Friend6_Image slot and friends before loading, and the other calls SearchUserRequest. Both call ToggleLoadingWheel with friendProfilePageLoadingWheelXPos and friendProfilePageLoadingWheelYPos. Those are the coordinates for the friend profile page, so on the friend list page the wheel lands in the wrong place. It is probably a copy-paste slip from the profile flow.

The fix is to give these two calls Friend-page-specific coordinates, friendPageLoadingWheelXPos and friendPageLoadingWheelYPos. I would not tweak the profile values, because the profile page still needs them. If those fields don't exist yet, I have to declare them wherever the other wheel positions live, in another part of this partial class, and pick values that fit the Friend page layout. I should also check other Friend page calls for the same mix-up. To verify, I would open the Friend page and run a search, and confirm the wheel is placed correctly in both cases while the profile page's wheel is unchanged.